This file and several sibling pages in the BusinessLicense area are cluttered with casts that do nothing. Examples are the result of a generic GetById, a DataRow indexer result cast to DataRow, and an IFee cast to IFee. The noise makes the fee and licence lookup code harder to read and review. The goal is to remove the redundant conversions while keeping behaviour exactly the same.

Three spots in this file carry conversions that do no work. CompList.GetById<ILicenseApplication>(m_Lic) already returns the type parameter, so casting it to ILicenseApplication is a no-op. pager.Tables[0].Rows[0] is a DataRowCollection indexer, which already yields a DataRow, so wrapping it in a DataRow cast before reading "APLICFEETYPEKEY" only adds parentheses. The explicit Welririx.CDR.IFee cast on nfee when calling lic.AddFee is an upcast the compiler would do implicitly. This assumes nfee's declared type already implements IFee, which its use here suggests, but I want to confirm that when I compile.

Dropping these casts is the least risky change. I am not reworking the fee-type lookup or the single-row check, so the condition still fires only when exactly one row matches and the key is non-empty. int.Parse still runs on the same string. The sibling files get the same cleanup: needless IComponent and object casts, (decimal)0.001 written as 0.001m, and duplicated null or IsSuccess checks removed. No test needs to change. The build succeeding and the existing fee-type loading and AddFee paths behaving identically are what matter.